The request-factory enums, such as the sort factory in the generic package, refer to their base class and collection types through a `pritatix.lang` / `pritatix.util` namespace. That namespace does not match the Java runtime types the rest of the project builds against, which live under `java.lang` and `java.util`. These classes should name the same `Enum`, `List`, `Iterator` and `System2` types the runtime provides, so that they build and work alongside everything else. Their behaviour should stay the same: the JSON produced, `values()` copying, and `valueOf` lookup.

`InaReqFactorySort` is a sealed single-instance enum. It extends `pritatix.lang.Enum` and implements `IInaReqTemplateArray`. Its typed `newJson` takes a `pritatix.util.List` of `IInaSortingDataCell`, walks it with a `pritatix.util.Iterator`, and fills a JSON array from `InaReqJsonServiceFactory.newJsonArray()`. `values()` copies the shared array with `pritatix.lang.System2.arraycopy`. `valueOf` delegates to `pritatix.lang.Enum.valueOf`. The untyped `newJson(object)` casts to `pritatix.util.List` and forwards to the typed overload.

The problem is the `pritatix` prefix. Why it is spelled that way is unclear. The class's own `Signature` attribute already describes the parameter as `Ljava/util/List<...>`, and the runtime types this code relies on are, as far as I can tell, exposed under `java.lang` and `java.util`. So the C# type names disagree with both the metadata and the library the project links against. It probably fails to resolve, or binds to the wrong thing. The sibling enums `InaReqFactoryMemberSort`, `InaBatchRequest` and `InaReqFactoryDimensions` carry the same prefix, so this is a consistent naming fault and not a one-off.

The fix is a straight rename of each `pritatix.lang` and `pritatix.util` reference to `java.lang` and `java.util`. That covers the base class, the parameter type, the iterator, `System2.arraycopy`, `Enum.valueOf` and the cast in the bridge method. I could add a using-alias at the top of each file mapping `pritatix` to `java`. That would leave the misleading name in every signature and hide the real dependency, so I prefer fully qualified names matching the `Signature` strings. Some siblings use `global::` and some don't. I keep each file's existing style rather than reformatting.

One detail matters in the bridge method. `newJson(object)` must cast to exactly the same type that the typed `newJson` accepts. If I renamed the parameter but not the cast, or the reverse, overload resolution would no longer pick the typed method. The call would then bind back to `newJson(object)` and recurse, or fail to compile. So the parameter and the cast change together. The same holds for the `IInaReqTemplateArray` interface, whose contract these enums satisfy. Whatever list type it declares, if any, still needs a look so the implementations line up. Because the `pritatix` prefix appears in every enum in this family, the remaining factory enums elsewhere in the project also need the same rename. I'll search for any leftover `pritatix` references afterward.

Behaviour should not move. The loop still visits elements in list order. `values()` still returns a fresh array of the same length, so callers cannot mutate the shared one. `valueOf` still resolves by name through the class handle from `ikvm.runtime.Util.getClassFromTypeHandle`. The `LineNumberTable` and `Signature` attributes are untouched, since they already speak in `java/...` terms. An empty list should still yield an empty JSON array.

For tests, I want to confirm a few things. The project builds with no `pritatix` references left. `InaReqFactorySort.valueOf("INSTANCE")` returns the singleton. `values()` returns a new array on each call whose contents equal the originals. Calling `newJson(object)` with a `java.util.List` of sorting cells gives the same JSON as calling the typed overload directly, which also proves the bridge does not recurse. An empty list gives an empty array.